In the loader routine that reads a file into a SubImage buffer, the local variable holding the extra bytes appended to the file length is named `e`. That name says nothing about its purpose. Give it a descriptive name so the padding logic is obvious to readers, with no change in behaviour.

The loader opens the file, creates a SubImage with the given ftype and version, and computes `e` as 1024 minus the stream length modulo 1024. It then allocates byData with room for the file plus `e` bytes and reads the file into the front of that buffer. The comment above already explains that this pads to the next 1024-byte boundary, and that a length already on a boundary still gets a full extra 1024 bytes. The single-letter name forces a reader to match the comment to the arithmetic, and in C# `e` also looks like an exception variable inside a try block.

I am only renaming it to `padding`, in its declaration, its assignment and the allocation. The formula, the boundary behaviour and the single Read stay as they are, so no test changes are needed. If tests exist, they should still show 2000 bytes becoming 2048 and 2048 becoming 3072.